On the staff registration screen, the automatic layout sometimes throws away a field's caption label even though nothing visible overlaps it, so input boxes appear with no name beside them. Button and label captions can also show truncated or mis-sized after layout. Every input that has room for its caption should keep it, and button and label text should be fully readable.

After placing controls, the layout loop walks the placed input fields, takes each one's caption label from 見出しラベル, and puts it just left of the field. It removes and disposes the label when it would start left of zero, or when any control in `cs` other than the field is visible under 見える and its bounds intersect the label. The collision check runs over `cs`, not `placed`. `cs` probably holds controls that are not actually laid out in this pass, such as members of other containers or hidden editions, so their stale bounds knock out valid captions. Checking against `placed` matches what the loop itself iterates and what really occupies the panel. I keep the l.Left < 0 condition and the exclusion of the field itself as they are.

On sizing, buttons and labels get `c.GetPreferredSize(Size.Empty)`, but with AutoSize off the control can later be resized or clip text when its caption or font changes. Setting AutoSize to True before taking the preferred size keeps the size tied to the text. I'm not switching to a fixed width, since captions vary by edition. A test should confirm that a caption survives when only unplaced controls overlap its spot, and that it is still dropped when a visible placed control overlaps it or it would fall left of zero.